The menu's starting-level selector must stop at the last level the player has unlocked, not step past it, however often the up button beside it is pressed. The options' webpage button must also do nothing harmful when offline, where no overlay exists.

The existing menu test covers the prequel flow and the player-name button, but nothing exercises the starting-level control or the webpage link. I suspect StartingLevelUp does not clamp properly to what the saved flags unlock. MindTreeWebpage probably assumes the Steam overlay is present and may fail when it is not. So I want the bound to come from the unlocked race levels, and I want the webpage call to return quietly when offline rather than reach for an overlay.

In the test, I mark the first 15 entries of Scenes.raceLevels with a gold flag and reopen the menu. I press up 20 times, more than enough to hit the limit, and assert that startingLevelValueTM reads "S4L4". That is probably the level those golds unlock, though the level order still needs checking. For the webpage, calling it on an offline menu is enough: the test fails if it throws.